After leaving the battle scene and loading it again, BattleManager keeps reacting to item clicks, deaths and coin pickups through its old instance. Each run should react only through its own manager. SelectedItem also should not be kept in the serialized, inspector-set data.

BattleManager subscribes to the static events ItemView.Ckicked, Health.Dead and Coin.Collected. It never unsubscribes. A static event outlives the scene, so when the Game scene is rebuilt the destroyed manager's OnSelectedItem, OnDead and OnCollectCoin are still attached, and they run next to the new instance's handlers against objects that no longer exist. The fix is an OnDestroy that removes all three handlers. Doing it in OnDestroy, not OnDisable, matches where the subscriptions live for the object's lifetime. It is also the same approach Shop is getting for ItemShop.Buyed.

SelectedItem is runtime-only state. Marking it [NonSerialized] keeps it out of serialized data, so a stale item never comes back with the component. That needs System imported; I should check the using directives. A test should load Game, return Home, load Game again, then fire each static event once and check that only the live manager reacts.